Two WinForms controls under Prisanix.UI.WinForms.Controls.Forms expose a private property named Context2. One is the org-structure tree editor and the other is the module manager. The property resolves to the control's assigned AppContext, or to KApp.Context when no context is set. The name says nothing about that fallback. Readers have to open the definition to learn which context a repository or module call runs against. Give the property a name that states its role, and use it consistently in both controls. Behaviour must stay exactly as it is.

In both controls, the private Context2 property is an expression-bodied getter returning AppContext ?? KApp.Context. Every data access goes through it. In the org-structure editor that covers building the QueryCriteria against Metadata.OrgStructs.ObjectName and running it through Repository.ExecuteQuery. It also covers creating, fetching, saving and soft-deleting OrgStructObject instances. In the module control it covers TryGetModule, InstallModule, UnInstallModule and the error logging through Log. The logic is fine. The problem is purely the name. "Context2" reads like a leftover duplicate of AppContext, and it hides the one thing a reader needs to know: an explicitly assigned context wins, and the global KApp.Context applies otherwise.

I'll rename it to EffectiveContext, because it is the context in effect after the fallback. I considered two alternatives. One is dropping the property and inlining AppContext ?? KApp.Context at each call site, but that scatters the fallback rule over about a dozen places and makes it easy to miss one. The other is resolving the context once and caching it in a field. That would change semantics: AppContext is a public settable property, and the getter currently re-evaluates on every access. A context assigned after construction, or a changed KApp.Context, is picked up today, and caching would stop that. A plain rename keeps the per-access evaluation intact.

The rename has to reach every use in each file, or the build breaks, which at least makes omissions loud. In the org-structure editor that means RefreshTree, the add handler, the edit handler, EditUnit's SaveChanges, and the delete handler's GetOrgStruct and SaveChanges. In the module control it means the async install path and its catch block's Log?.WriteError. It also means the install-from-archive path after the manifest is read, and the uninstall path. The property is private, so nothing outside these classes can reference it. Other controls in the project may carry the same Context2 pattern and probably still need a look so the naming stays uniform.

No behaviour changes, so no new test is strictly required. The existing behaviour is still worth pinning down if tests exist for these controls. With AppContext left null, the operations should hit KApp.Context's repository or module service. With AppContext assigned, they should hit that instance instead, including for an assignment made after the control is created. A successful compile plus those checks confirms the rename is complete and faithful.